Dragging a whole CTR measurement (everything selected) moves only its first line: the other three lines and the label stay put. Rubber-band selection also fails whenever the box is dragged up or left. Such a box never selects the shape, though the same area dragged down and right does. A selected measurement should move as one piece, and selection should not depend on which way the user drags. The same selection problem affects the other measurement shapes.

In MouseMove each part of the shape has its own block, guarded by `_MODE == ALL || _MODE == LINEn`, and every block ends with an unconditional `return true`. In ALL mode the first block shifts `_P[0]` and `_P[1]` by dx and then returns. The LINE2–LINE4 blocks and the TEXT block are never reached. I'll keep each block's return for its own single-part mode and skip it when `_MODE` is ALL, so control falls through all four lines and into the TEXT block. Lines still take dx only, so they stay vertical. This calls CalcMeasure up to four times per move, which is redundant but harmless. I'd rather keep the blocks' structure than merge them. What the TEXT block does for ALL should still get a quick look.

The drag branch of HitTestAll builds `s` as `new RectangleF(ps.X, ps.Y, pe.X-ps.X, pe.Y-ps.Y)` and `t` the same way from `S` and `E`. Dragging up or left gives a negative width or height, and Contains then never matches. Sorting the corners locally in each shape would repeat the same code, since the other shapes have the identical bug. So I'll add a shared protected helper in the base class that builds the rectangle from the min and max of two points, and use it here and in the other shapes. A test should drag in ALL mode and check that all eight points shift by dx and the label moves. It should also check that a rubber band drawn from bottom-right to top-left selects the shape, just as the same box drawn the normal way does.